Crash reports from the UI thread, where most crashes happen, often never reach the backend. When an unhandled exception occurs on the UI thread, the process exits before the report is sent. Every crash, whatever thread it lands on, should get a bounded chance to send its report before the app goes down.

In the AppDomain unhandled-exception handler, I start the report with Task.Run so crash.SendAsync runs on the thread pool. I only wait for it when Dispatcher.UIThread.CheckAccess() is false, and then for up to 10 seconds. On the UI thread I skip the wait, so the process usually dies before the send finishes. The skip was meant to avoid blocking a continuation that needs the UI thread. But the send is already started through Task.Run, so its work runs on the pool rather than being queued behind the UI thread.

So I drop the thread check and wait on every thread. If SendAsync does somehow depend on the UI thread, the worst case is a 10-second delay before exit, not a hang. That makes the guard unnecessary. I leave the UnobservedTaskException path as fire-and-forget, because that process keeps running. I should still check whether SendAsync captures a synchronization context anywhere. A test would throw on the UI thread and assert that the report is sent, or that the wait returns within the bound.